In the language-application routine of the Units screen, the local variable that holds the multi-language resource manager is misspelled as "resourcees". Every text lookup for the screen's labels, numeric prefixes and suffixes, and combo box entries goes through this misspelled name. It works, but it reads like a bug, trips spell checkers and makes searching for "resources" miss this method. Please correct the spelling to "resources" throughout the method. Nothing else should change: the resource keys, the fallback texts, and the final call that applies resources to the form all stay exactly as they are.

ApplyLanguageInternal builds a MultiLanguageResourceManager for typeof(Units) and stores it in a local called resourcees. It then uses it for every localized string on the screen: Text1 through Text8 via GetText, the Prefix and Suffix of AnalogNumeric1 to AnalogNumeric3, and the item lists of ComboBox1 to ComboBox3 via GetTexts. It ends with MultiLanguageCFExtension.ApplyResourcesOnForm(this). The code is correct as it runs. The only problem is the misspelled local name.

The cause is just a typo in the variable name, repeated on every line that uses it. Because the name is local to this private method, the fix is simply to rename it to resources everywhere inside the method. Nothing outside the method can refer to a local, so no other part of the project has to change. This method is marked EditorBrowsable(Never) and sits in a Generated namespace, so the same spelling probably appears in sibling screens as well. That is worth a separate search, but this request covers only the Units screen.

I am renaming rather than removing the local, for example by calling a static accessor or building the manager inline on each line. Building it inline would construct many manager instances instead of one. Changing how the manager is obtained would also widen a cosmetic fix into a behavioural one. Keeping a single local and just fixing its name preserves exactly one construction per call and the same order of calls.

The edge case to watch is the string literals. The keys such as "Units.ComboBox1.Texts[0]" and the fallback texts such as "Counts 16bit", "deg/s^2" or the empty prefix and suffix defaults must not change by even a character. Changing them would break lookups in existing translation tables or alter the visible defaults. A blind find-and-replace is safe here only because "resourcees" does not occur inside any literal in the method. Even so, I check that only the identifier changes. The argument pairing in the GetTexts calls, alternating keys and defaults, also stays intact.

Nothing else needs to change. The constructor argument stays typeof(Units). The assignment targets stay the same m_ fields. The final ApplyResourcesOnForm call stays where it is, after all the assignments. The file should compile identically apart from the local's name, which doesn't appear in the compiled output's behaviour at all.

A test, if one exists for this screen, should pin down that after ApplyLanguageInternal runs with no translations loaded, each control shows the same fallback text as before. For example, Text1 reads "Position Unit", Text7 reads "DRV.EMURES", and ComboBox1 lists the five entries from "Counts" through "Counts 16bit" in order. With a translation table present, the same keys should still resolve. In practice, a clean compile plus a quick look at the screen is enough evidence that nothing besides the name moved.